Several reporting helpers (the federal share lookup, the state/federal split, the period-to-date totals, the aggregate, the reimbursement date, and the receipt and expense category figures) accept their open data files only as a strictly typed file server. Callers that hold the file another way, such as a loosely typed or wrapped value from a window or report, cannot pass it without casting or unpacking it at every call. These helpers should accept the file however the caller holds it and behave exactly as before, so the reports can be wired up without boilerplate or failed casts.

Today each of these helpers declares its file parameters as XUseFile: FedShare takes oComKsh, XStateFed takes oXopn and oComKsh, XPTD takes oRopn and oEopn, XDCAggr takes oServer, XReimburseDate takes oXopn, and XCCatFigure and XECatFigure take oXopn. The bodies then call FIELDGET, OrderInfo and RecNo on those typed references directly. That works only when the caller already holds a bare XUseFile. A caller that holds the server in an untyped slot or a wrapping object has to unpack it at the call site every time, and a wrong guess there fails before the helper is even reached.

I want the parameters to be plain object and to resolve the real server once, at the top of each method, into a local that keeps the old name. That way every FIELDGET, OrderInfo and RecNo call further down stays as it is. Other helpers in the project are moving to the same form (XFillAddr, XCdxBrwxxx, XCdxDclxxx, XMergeOut), using XUnwrap followed by an as XUseFile cast. Following that pattern keeps the calling convention uniform. Adding overloads for each possible wrapper type is the other route, but it would double the surface of every helper and still leave plain object callers uncovered. Changing the callers instead would spread the unpacking across every report.

XStateFed is a little different. Its oXopn parameter becomes oFile, and I unwrap only that one. oComKsh becomes an object and is probably only passed on to FedShare, which now does its own unwrapping, so doing it twice is unnecessary. I still need to check that XStateFed has no other direct member use of oComKsh before relying on that.

The edge cases come from the as cast. Anything that does not resolve to an XUseFile becomes null instead of throwing at the cast. In XPTD the existing guard, which pairs a non-empty cRefundExp with oEopn != null, now also quietly skips the refund subtraction when the expense file cannot be resolved. That matches the current behaviour for a null expense file. Elsewhere a null local fails on the first member access: XDCAggr reads OANO immediately, and XReimburseDate, XCCatFigure and XECatFigure call OrderInfo or FIELDGET right away. A bare XUseFile passed in must come back unchanged, so existing callers keep working. That depends on XUnwrap passing a plain server through, which I believe it does but should confirm.

Beyond this file, the call sites should need no edits, because an XUseFile argument binds to an object parameter. I still want to search for any caller that refers to these methods by a typed delegate or through reflection on their signatures, since those would break. The renamed parameters (oCodes, oFile, oReceipts, oExpenses) could also matter to named-argument calls, so those need a look too.

A test should call each helper twice over the same data, once with a bare XUseFile and once with the server in the wrapped form a report passes. It should assert identical results: the FedShare array, the XPTD total with and without a refund code, the XDCAggr sum, the XReimburseDate date, and the category strings. It should also check that the file's order and record number are unchanged afterwards, since these methods promise to keep them. Finally, XPTD with an unresolvable expense argument should return the receipts total alone.